Saving a tax rule should stamp a fresh change date on every product that has a packaging using that rule, so those products get picked up again downstream. Today that stamp does not reliably land. Products tied to the rule must be marked, and other products must stay untouched.

Right now the method loads the packagings that point at the rule and collects their distinct product ids into an array typed as the Id type. If the array is empty it returns early. Otherwise it runs an update on DataAlteracao filtered by `produto.Id.In(produtoIds)`. My guess is that `In` takes its values as an object array or params. A value-typed array does not convert covariantly to object[], so the whole array probably ends up as a single argument, and the IN restriction never matches the real ids. I will make `produtoIds` an object[] by adding `Cast<object>()` before `ToArray()`. I will also call `RestrictionExtensions.In` in its static form, so the criteria parser sees a plain method call with an object array. The produto register filter in the Web layer needs the same treatment. The empty-array early return stays.

A test should assign a rule to one packaging and clear DataAlteracao on all products. After `AtualizarDataAlteracaoProdutos` runs inside a transaction, the product owning that packaging should hold a date and an unrelated product should still be null.